The Excel export of the progress breakdown on the dashboards does not build. The exporter calls the view model, the layout rules, the workbook and the style helpers with member names and arguments that do not match what those types offer. I want the export to compile against the existing APIs and behave as intended: skip when nothing is in scope, write the breakdown sheet, style the total rows as totals, and save under a timestamped name that opens afterwards. Until then, users cannot export the dashboard at all.

Today ExportToExcel reads dash.Subset, passes includeActivityCount: true to ExcelLayoutRules.ProgressBreakdown, and calls Helpers.GetValidFileName. It saves with openAfterSave: true, matches rows on BreakdownRowKind.StubTotal, and passes spanWidth: true to XlsxStyle.Finish. None of these line up with the types as they are. The subset is reached through get_Subset(), which is an unclear name but the one available. ProgressBreakdown takes the folders and the bucket short names only. The save flag is openFile. The total row kind is Total. Finish has no width option. The plain name Helpers probably resolves to the wrong type here, so I qualify it as Telbevex.Base.Helpers.

I am adapting the exporter to the existing signatures rather than adding overloads or parameters to the shared layout and style code. The exporter is the only thing out of step, and widening shared APIs just to fit one caller is the wrong direction. I still need to confirm two things I am dropping: whether ProgressBreakdown already includes an activity count column without being asked, and whether Finish already sizes the columns across the table. If either does not, the sheet will look different from what the removed arguments suggested.

The rest stays as it is: the early return when scopedNodes is null or empty, the timestamp down to seconds in the file name, and collecting total rows into childRows so they get total styling once the sheet is finished. A test should pin down that no workbook is produced for an empty subset, that a row of kind Total gets total styling after Finish, and that the file name carries the title and a seconds-resolution timestamp and ends in .xlsx.